When the login code in the account controller asks `RetourAvecErreur<T>.TryGetRetour` for a result, the compiler doesn't know the value is non-null on success. Callers declare the out variable as nullable and then need extra null handling or forgiving operators afterward. The success path should read as non-null without noise, and the nullable warnings in the login flow should go away.

Right now the account and user lookups in `AccountController` call `TryGetRetour` with `out InfoCompteDTO? infoCompte` and `out InfoUserLicenceDTO? infoUser`. Each failure branch returns early. Two set `TempData[ConstantesTempData.KeyMessageErrorLogin]` before their exit, and another returns `DefaultLoginAsync` with the error message. So past each `if`, the value should always be present, but the nullable type hides that from flow analysis. The cause is most likely in `RetourAvecErreur<T>`: the out parameter of `TryGetRetour` carries no hint about nullability tied to the return value. I plan to annotate that method in its own file so a `true` return means a non-null out value and `false` means it may be default. Then these call sites can declare plain non-nullable types.

The other option is to keep the nullable declarations and add `!` or null checks at each use. That spreads the same assumption through every caller, so annotating once at the source is cleaner. Any `!` or null checks on `infoCompte` and `infoUser` later in these methods probably become redundant and should be removed. Other callers of `TryGetRetour` elsewhere still need a look. No runtime behaviour changes. The key check is a warning-free build with nullable analysis enabled. A small unit test should confirm `TryGetRetour` returns true with a non-null value on success and false on failure.